Files created, last accessed or modified at exactly the boundary between two time-of-day ranges show up in both ranges, so the per-range file lists and total sizes overlap and can sum to more than the folder holds. Each file should land in exactly one time range.

Right now the created, last-accessed and modified checks each test whether the time of day satisfies frmTime <= value <= toTime, so both ends are inclusive. When the ranges are adjacent, the end of one equals the start of the next. A timestamp that falls exactly on that shared boundary then passes two range checks, is added to files twice and counts toward totalSize twice. The fix is to make the ranges half-open, inclusive at the start and exclusive at the end. I prefer that to nudging toTime back by a tick, which would lean on how the callers build their bounds.

The same comparison appears in all three branches, so all three need the same change. The comment about UTC versus local time stays true, and the bucketing itself is untouched. One edge I still need to check is the last bucket of the day. If some caller passes a toTime of exactly midnight or end-of-day, a timestamp at that instant would now fall out. How the ranges are built elsewhere needs a look. A test should put a file exactly at a boundary and assert that it appears in only one bucket and that the bucket sizes add up to the total.